The size animation in this scenario step keeps its start and end scales in locals named tempFrom and tempTo. The names suggest short-lived scratch values, but they are the captured endpoints of the curve. Rename them so the code says what they hold, and keep the behaviour unchanged.

The step reads the slot's localScale into tempFrom every frame and computes tempTo as that value times SIZE_MULTI. Because of the `??=` on stream, only the first frame's values are captured by the closure passed to ScenarioUtil.CurveAnimation, which then feeds them to SizeCurve over 0.2 seconds. The existing comment already explains this capture. The "temp" prefix works against it, since these values are what the whole animation relies on. I'll rename them fromSize and toSize. That matches the position step elsewhere, which gets fromPos and toPos in the same sweep.

This is a rename only. I could also restructure things so the scale is read just once, but that changes behaviour, so I'll leave it alone. The captured semantics must stay as they are. No test should need to change. A quick check that the scale still grows from the first-frame value to SIZE_MULTI times it, then calls ToNextState, is enough.